Stopping and restarting polling on the 3230B is unreliable. Right after Stop returns, or after the polling thread had to be aborted on timeout, the driver can still report polling as started, so an immediate Start may not launch a new thread. Also, when the baud-rate switch path isn't taken, the serial link isn't left at a known speed. Stop/Start should work back to back, and the link should always end in a usable state.

At the end of the polling thread, pollingStopped is set before IsPollingStarted is cleared. Stop waits on pollingStopped, so it can return while the flag still reads true, and a Start right after can see polling as already running. The fix is to clear the flag first and signal pollingStopped last. The comment there describes the old order and has to be rewritten. In Stop, when WaitOne(2000, false) times out, the thread is aborted and nothing clears IsPollingStarted, so a later Start can be blocked for good. Clearing the flag right after Abort handles that. pollingStopped may still be left unset, and the comment should say so. The LogicalCesiumFamily driver has the same two patterns and gets the same reordering and post-abort clear, so the families stay in step.

In the baud-rate block, the command-switch resend sits inside the branch that reopens the port at the new speed. When that branch is skipped, the port is probably left in whatever state the earlier code put it in. I'll add an else that closes the connection, sets the port to 57600, 8 data bits, no parity, two stop bits, and reopens it. The resend then runs only when result.ErrorCode is Success. A test should cover three things: Start immediately after Stop starts a new thread, IsPollingStarted is false after a forced abort, and the fallback path reopens the port at 57600.